If one of the settlers queued at a recruiting flag dies and despawns before recruitment runs, executing the recruitment breaks. The success message is built from the full recruit list, which still holds the destroyed settler. Recruitment should still go through for the survivors: the flag is used up, the living recruits join the player, and the message names only them.

In RecruitingCC, the success message concatenates the given names from actorsToRecruit through a.Meta().givenname. When a listed actor has died and been destroyed, that entry is a dead Unity object. Asking it for its meta data probably throws, or at best yields garbage. The flag then never finishes, and the living recruit is never converted. ValidActorsToRecruit already exists and presumably filters out destroyed actors, so the message should draw from it too. Whether the rest of ExecuteRecruitment already iterates the valid set rather than the raw list still needs a look. I'd rather reuse that filter than add a null check inline, so that "who counts as a recruit" has one definition.

For the test, I create a bonfire and a RecruitingFlag, plus two settlerMale actors. I seed the lists with InitLists and kill one actor by damaging it and raising deathPerSecond. I wait with a timeout until it is destroyed, then call ExecuteRecruitment and yield one frame. The test should pin down that the flag is gone and that the living actor's faction is Faction.Player.